The i-Parcel best-rate broker overrides four abstract accessors: getting the shipment's entity state, getting its packages, and reading and writing a package's ID. The shared base class is being reworked so it no longer declares these hooks. The i-Parcel broker needs to keep building while the base changes, and its behaviour must stay exactly the same.

Right now the i-Parcel broker has GetEntityState, GetPackages, GetPackageId and SetPackageId, each marked protected override. They return shipmentEntity.IParcel.Fields.State, return shipmentEntity.IParcel.Packages, read IParcelPackageID, and set IParcelPackageID. The base class is dropping these abstract or virtual members, probably in favour of another way of handling packages. Once they are gone, the override keyword makes the compiler fail because there is nothing left to override. The simplest fix is to remove the override modifier and keep the four methods as plain protected members with the same bodies. That keeps any internal callers in this class working. I'm not deleting the methods outright, because something in the broker may still call them, and that needs a look.

Other carrier brokers that override the same hooks will need the same treatment, and I should check each one. With override gone, these methods no longer take part in the base class's dispatch. So I have to confirm that nothing in the base still calls them by name through a virtual path. A test should confirm that i-Parcel best-rate packages are still cloned and their IDs preserved as before.